The PLC server discovery code stores the offset where a server exe's path becomes relative to the PLCs folder in a variable named `x`. The name says nothing about what it holds. It should be renamed for readability, with no change in behaviour, here and in the similar block elsewhere.

Right now the code finds the last "PLCs" in plcExe with LastIndexOf, adds "PLCs".Length plus one to get past the separator, and keeps that in `x`. It then passes `x` to Substring to set p.ExeFilePath. The comment above it explains the intent with "C:\App\PLCs\Foo\srv.exe" giving "Foo\srv.exe", but `x` itself is opaque. I am renaming it to relativePathStart, which describes what it is: the index where the relative path begins. I am not pulling this into a helper. A rename keeps the change purely cosmetic.

The other place that builds a PLCSetting uses the same `x` arithmetic inside an object initializer, so I rename it there too and keep the two consistent. The arithmetic is untouched, so every edge case behaves exactly as it does today, including a path with no "PLCs" in it. No new test is needed. Existing behaviour, such as the expected relative ExeFilePath for a sample path, should stay green.